Live alarm notifications can corrupt the alarm list in the alarms presentation model. The full and summarised alarm event handlers insert the new entry into the shared list of all alarms before switching to the UI synchronization context. Paging and sorting in the view touch that same list on the UI thread, so a burst of alarms arriving during paging can race with it. Every change to that list, and to the bound collections, needs to happen on the UI context, in the order the alarms arrive.

Today, FuncaoEventoApontamentoAlarmeAlterada and FuncaoEventoApontamentoAlarmeResumidoAlterada each insert a new entry at index 0 of listTodasAlarmes on whatever thread delivers the notification. Only then do they await synchronizationContext.SwitchTo() and update TiposDeAlarme and PaginacaoAlarmes. The comments treat the list as safe to touch off-thread, and only the collections that raise change notifications as needing the switch. But the view's paging and sorting also read and reorder listTodasAlarmes on the captured context. Two threads work on a plain list with no lock. The handler also reads listTodasAlarmes[0] after the switch, expecting its own entry to be there. Another insert or a sort in between could hand it a different alarm.

The fix is to await the switch first and do the insert after it. Then the insert, the read of index 0 and the collection updates all run on the same context and cannot interleave with paging. A lock around the list is the other obvious option, but the collections must be on the UI context anyway. Marshalling everything is simpler and keeps a single owner. The comment in the full-alarm handler needs rewording so it no longer says the list is changed before the thread switch.

A test should raise several notifications of both kinds from background threads while paging runs. It should check that every alarm lands in the list exactly once, the newest first, with the summarised flag set to false for full alarms and true for summarised ones. It should also check that TiposDeAlarme gains each new name only once.